The device-type lists in the shared device definitions still carry the old HDL brand prefix, and they are being renamed to the RENVETO brand across the project. This form still refers to the old names for the remote-control panel, dry-contact, IOU and hotel-host lists. It needs to follow the rename so the project keeps building. The "modify parameters" menu item and the extra FunctionID filter should still apply to exactly the same device types as before.

This form uses the device-type lists in two places. First, it shows tsmSelectedModifyParam only when iCurrentDeviceType is in RemoteControlPanelDeviceTypeList.HDLRemoteControlPanelDeviceTypeList. Second, it sets IsAddLaserFunc when DeviceType is a dry-contact, IOU, RCU or hotel-host type, as long as the type is in neither MS04DryContactWithE000PublicCMD nor IOUDeviceTypeUseE000CMD. The rename gives the remote-control panel, dry-contact, IOU and hotel-host lists RENVETO-prefixed names. Other forms already make the same substitution, for example HotelHostDeviceTypeList.RENVETOHotelHostModuleDeviceTypeLists and DryContactDeviceType.RENVETODryContactDeviceTypeList. So I swap the identifiers here in the same way. I don't add compatibility aliases in DeviceCommon, because that would keep two names for one list, and the other call sites are already moving to the new names.

I change only the identifiers and leave the logic alone. Two parts of the condition stay exactly as they are: the E000 exclusions, and the parenthesisation that applies the exclusions to the whole OR group. BusRCUDeviceTypeList.HDLRCUDeviceTypeLists stays as it is, since other updated files still use that name. Any remaining reference to an old HDL list name elsewhere in the project still needs a look, because those would fail to compile. A test should check that the menu item's visibility and IsAddLaserFunc come out the same as before for representative types. That means covering a remote-control panel type, a dry-contact type, an IOU type and a hotel-host type, plus a type from each E000 list, which must stay excluded.